Custom question responses on the attendee view model are held as a plain untyped object. After deserialization, code that reads them has no structured way to get at individual answers or their types, for example dates. Responses should stay as structured JSON, so each answer keeps its own type and can be read reliably.

Right now `CustomQuestions` is declared as `object`, and the comment says the intent is to let each response map to any type, such as `DateTimeOffset`. In practice, Newtonsoft deserializing into `object` probably produces a JToken anyway, but callers only see `object`. That forces casts, or guesses about the runtime shape, before they can reach a question's value.

I'll type the property as `JToken` and add the `Newtonsoft.Json.Linq` using. The shape stays open, with an object, array or null all allowed, and callers get typed access like indexing and `Value<T>`. A concrete dictionary would force one value type on every answer and lose per-answer types, which defeats the purpose. Any code that casts or serializes `CustomQuestions` needs a look, as does any mapping from it into EF models. A test should deserialize a payload that mixes date and string answers and check that each one reads back with its own type. It should also cover a missing or null `CustomQuestions`.